Several transaction forms each carry a near-identical copy of the Print button's logic: pick each layout, ask the print options, then mail, print, preview, make a PDF or send it to the party's WhatsApp number. The copies have already drifted in small ways, so a fix in one form does not reach the others. This sale form should behave as it does today, including its "Record Not Found" alert for an empty range and its tax-type filter, but run the same print flow as the other forms so that future fixes apply in one place.

Today CallPrint in this form loops over the layout names from BaseClass.GetPrintFileName. For each one it reads the default copies and printer, opens frmPrintOption and stops on an empty or "Cancel" choice. It then builds the table with GetPrintTable, passing the from and to numbers, the character and cTaxType. A "Mail" choice goes to frmeMailStatus. An empty table gives "Record Not Found". Otherwise it works out the PDF name and, for "PDFWA", the mobile number from cboAccId with a "91" prefix on ten-digit numbers, then calls PrintExcelFile.OpenExcelPrint. The other sale and LR loading forms run the same sequence with different variable names. They differ in the id field, the number and character boxes, the entry code, the GetPrintTable arguments, and whether an empty result is refused.

So I am moving the sequence into a shared protected PrintRange on the common form base. The parts that vary become its arguments: the number text, the character, the entry, the id field, the party combo, a delegate that builds the table from the chosen print options, and a flag for refusing an empty range. I use a delegate because the table-building differs per form, and in this form it has to pass cTaxType, which the other sale form does not. A plain set of parameters could not cover both. This form passes emptyRefused as true to keep its alert, and it passes "SaleId" and Salemst.Entry as before. This only works if the form derives from the base that holds PrintRange, which probably needs a look.

There are edge cases. The old call here used GetPrintFileName with three arguments, while the shared one passes 0, 0 as the other forms did. I need to confirm that those values match what the shorter overload or its defaults used, so the list of layouts stays the same. Mail still comes before the empty check, as it did, so mailing an empty range still opens the mail status form. The party lookup now uses a type test, so a selected item that is not a DataRowView shows "Mobile Number not found." and does not throw. The PDF name uses the trimmed invoice text and trimmed character, as the old one did.

A test should pin down each choice path for this form. Cancel or an empty choice ends the loop. Mail opens the mail status form for "SaleId". An empty table shows "Record Not Found" and moves on to the next layout. PDFWA with no party shows the mobile message and stops, and a ten-digit number gets the "91" prefix. Preview, PDF and the copy count reach OpenExcelPrint unchanged, and the table delegate receives the tax type the user chose.